The clock-out and meal-break-end pages each keep their own copy of the date/time picker setup and their own busy flag. The meal-break mismatch page has no guard at all, so a quick double tap can send the same submission twice. When a reported time overlaps another shift, every page should show the same clear "overlapping hours" alert. The loading overlay should always close when a submission ends, whether it succeeds or fails. These pages should share one consistent behaviour so the picker rules and error handling cannot drift apart.

Today the clock-out page and the meal-break-end page each configure their pickers in the constructor. Each marks date and time as required and accepts only the planned day or the day after. Each picks the next day when now falls on it, which the meal-break page allows only for an overnight shift. Each validates the date and pre-fills the time of now when now is on an allowed day. The two copies differ only in that overnight condition. Both date setters also return early on an unchanged value, store the new date and, once initialised, clear the time. Each page has its own `_isBusy` field. The mismatch page wraps its submission in a try/catch that calls `HandleFailedNavigationAsync`, but it hides the loading page only on the success path and has nothing stopping a second tap.

I'll lift all of this into the shared base view model. The base already offers `HandleFailedNavigationAsync`, `LoadingPageService`, `DialogService` and `Navigation`, so it is the natural home. `SubmitOnceAsync` takes the page's submit delegate. It returns at once if a submission is already in flight. It catches `OverlappingShiftConflictException` first, hides the loading page, then shows the overlap alert, so the alert is not covered by the overlay. Any other exception goes to `HandleFailedNavigationAsync`. A finally block hides the loading page again and resets the flag. Hiding twice on the overlap path is probably harmless, but I should confirm `HideLoadingPageAsync` tolerates being called when nothing is shown. The alert text probably already lives in the per-page submit methods, and those catches then become redundant.

For the pickers I'm using static helpers that take the validatable objects and a `selectDate` callback, rather than abstract properties. The callback makes the date go through each page's own `SelectedDate` setter, so `IsOvernightSelection` still updates. A `mayRunIntoNextDay` flag captures the one difference: clock-out passes true and meal-break passes `OvernightShift`. The return value equals the old `hasTime`. The next day is chosen only when that flag allows it and now is on it. Otherwise the helper reports a pre-filled time only when now is on the planned day. That matches both old conditions exactly. `SelectShiftDate` returns false on an unchanged date and clears the time only after initialisation.

One subtle edge remains in the clock-out setter. `UpdateShiftLength` used to run only once initialised, and it now runs on any real change, including the first selection during construction, before a time is set. I need to check that it copes with a null time. The constructor calls it again afterwards anyway. I'm also adding `AreShiftDateTimeFieldsValid`, which uses a non-short-circuit `&` so both pickers show their errors. It also adds `IsPickedTimeValid`: the moment is rejected when it is after now, or at or before the step's start, and the failing message goes onto the time picker. The pages' validation code can then call these helpers.

Beyond the constructors and setters, the three submit commands route through `SubmitOnceAsync`. The mismatch page drops its own try/catch. The now-unused `_isBusy` fields and validation-rule usings leave the page files; the usings move to the base. Any other pages deriving from this base that submit should probably be switched over too, and I still need to check them.

Tests should pin down the following. A second command invocation while the first is pending does nothing. An overlap exception produces the alert and hides the loading page. Other exceptions reach `HandleFailedNavigationAsync`. The flag resets after failures. For initialisation, cover now on the planned day, now on the next day with the flag on and with it off, and now on neither day, checking the selected date, the pre-filled time and the return value. Also check that changing the date after initialisation clears the time, while an identical date does not.